The Rotate component's axis selector type has a placeholder-sounding name, myEnum, which says nothing about what it represents. It should be renamed to clearly express that it chooses a rotation axis, so the script reads naturally and is easier to maintain.

Rotate declares a nested public enum named myEnum with values x, y and z, and a public field _myAxis of that type. In the update logic, the chosen value picks Vector3.right, up or forward, scaled by speed and Time.deltaTime, and passes it to transform.Rotate. The behaviour is fine; only the enum's name is uninformative. I rename the type to Axis and update the field declaration and the three comparisons. I leave the value names x, y, z untouched. I also keep the field name _myAxis as is, since renaming the field would probably make Unity drop the serialized value on existing components and prefabs. Renaming only the type should not affect serialized data, because enums are stored as integers.

The type is public and nested in Rotate, so other scripts could refer to Rotate.myEnum. The task does not say whether other code files change, so I still need to search the project to confirm nothing else uses that name. Nothing here needs a new test. A quick check that each axis still spins the object the same way in the editor is enough.